The flow edges in the code graph miss or misattribute some member calls. In a report data item trigger, Comb.Modify(true) produces no flow to the table's Modify, because the data item is not treated as a record. A call on the end of a longer chain is charged to the calling object. CurrPage.Combs.Page.Refresh() should reach the part page's Refresh, and Get(1).Stamp(Hive) should reach Stamp on the object Get returns, but both land on the caller's own same-named procedures. Flows should follow name resolution so that impact queries show the object that is really called.

Today the flow builder makes a table of globals from the object's variable declarations only. It then adds Rec for the object's own record. MemberCall works when the receiver is a plain identifier. It looks the name up in scope. For a table it records a record operation through RecordOperation when the method is one, and otherwise it records a call to Target. Expr sends the identifier-dot-call shape and the identifier-dot-identifier shape to MemberCall. When the left side of a dot is anything else, such as a call result or a longer chain, the receiver type is lost and only the subexpressions get walked. Judging by the misattribution, the trailing call is then probably handled as an unqualified call on this object. That is how Refresh and Stamp bind to Hive Board's own procedures.

The data item gap is separate. Name resolution in SemanticAnalysis already treats an xmlport table element or a report data item as a record of its table, but the code graph's globals never learn those names. So Comb is not in scope and its Modify is not recognised as a record operation. I want both places to find these names the same way. I will pull the xmlport and report lookup into a shared TryFindDataSetRecord, and expose a DataSetRecords enumeration that the graph can seed its globals from. I add these before the variable declarations, so a global variable with the same name replaces the data item entry, which matches the hiding rule. For a report extension the names come from the basis object's node block. I still need to check that DataSetRecords localises the type the way AddVariable expects.

For chains, I add a Receiver function that works out the object a chain ends in. An identifier gives its declared object. A bare call gives the return type of the overload it selects on this object. A dot-call gives the return type of that overload on the receiver's object. CurrPage.Control.Page gives the part's page through TryPartPage. Result picks the overload with SemanticAnalysis.OverloadIndex so it matches how the binder chooses. It reads the return type from the header (the helpers that extract the object reference have unclear names) and maps it to an object symbol. I am not building a general expression typer. The cases the tests need, and the ones name resolution scopes, are variables, call results and part pages. Anything else gives null, and then I record no call rather than a wrong one.

I move the table-or-call decision out of MemberCall into an ObjectCall helper that takes an object symbol. MemberCall, the chained-call case and the chained-identifier case then all share it. The chained cases still walk the receiver and the arguments, so nested calls keep their own edges. Ordering matters in Expr. The new dot-call case must come after the identifier-dot-call case, so that plain variable calls still go through MemberCall and its built-in handling.

There are edge cases. A procedure with no return value, or one returning a non-object type, makes Result give null. An overload set that is empty also gives null. A CurrPage chain whose middle name is not a part gives null too. Only the exact CurrPage.X.Page shape is matched, compared case-insensitively.

The test should build a list part page with a Refresh procedure. A host page should include it as a part and have its own Refresh, Get and Stamp. An action there should call CurrPage.Combs.Page.Refresh() and Get(1).Stamp(Hive). A report data item should call Comb.Modify(true). The outgoing flows must then be exactly Comb/OnAfterGetRecord to Beehive/Modify, Redo to Comb Part/Refresh, Redo to Hive Board/Get, and Redo to Hive Stamp/Stamp. In particular, there must be no edge to Hive Board's own Refresh or Stamp.